The last target language chosen for document translation, and the list of recently used document translation target languages, are kept in the shared user options. Every running instance therefore reads and overwrites the same values. These two preferences should instead be remembered per instance, so one instance's choice does not leak into another's. The existing user preferences API should keep working as it does for callers.

Today UserPreferencesHandling serves DocTransLastTargetLanguage and RecentlyUsedDocTransTargetLanguages straight from the Options entity in IRepository<Options>. The setter for the last target language saves only when the value actually changes. The recent-languages setter assigns and saves every time. Because those Options are shared user-level state, any instance that writes them changes what every other instance reads next. The per-instance store already exists as IInstancePreferencesHandling. I'll inject it through the constructor next to the repository and make both properties thin pass-throughs to it, so IUserPreferencesHandling callers stay untouched. I'm not adding per-instance logic inside this class, because the instance handler should own persistence and any change-detection.

Once forwarded, the "save only if different" check for the last target language is gone from this class. Whether the instance store keeps that behaviour, and whether it handles null or empty values and arrays the way callers expect, still needs a look. The old fields on Options probably become unused. I'll check whether migrating existing saved values matters, or whether starting empty per instance is acceptable. The container has to resolve IInstancePreferencesHandling when it builds this class. A test should show that setting either property goes to the instance preferences and not to the repository, and that reads come back from the instance store.